The uninstaller tests wrap the window setup and assertions in bare nested blocks `{ ... }` that serve no purpose. In the tmpfs test the indentation inside the `try` is also inconsistent: the line that creates the window sits at a different depth from the assertions after it. The extra braces and uneven indentation make the tests harder to read, and they suggest a scoping or disposal intent that does not exist. The tests should read as flat, consistently indented sequences. Their behaviour and every assertion should stay exactly as they are.

Three tests in UninstallerTests put part of their body inside an anonymous block. In KeepDataRunRemovesTheProgramAndKeepsData, the block creates the window with `Window(false)`, checks that `Finish` returns "Desinstalação concluída", checks that `ExitCode` is 0, and checks that the `UninstallProgress` bar reads 100. The file-system assertions come after the block. DeleteDataRunsOnlyOnceConfirmed has two such blocks, one for the refused window and one for the accepted window. The tmpfs-mount test has one inside its `try`. In that one, the `UninstallerWindow window = Window(false);` line is indented less than the assertions next to it.

These blocks do nothing at runtime. They are not `using` statements, so nothing is disposed when they close. The only effect is to limit the scope of the local variable. That scoping is not needed anywhere. In DeleteDataRunsOnlyOnceConfirmed the two locals already have different names, `refused` and `accepted`. Each of the other two tests declares a single `window`. So I can drop the braces and keep every identifier. There is no name clash and no shadowing.

I could instead turn the blocks into `using` declarations, so the windows are really disposed. That would change behaviour, and it would depend on how `Window` and `Finish` interact with the form's lifetime, which I would need to check separately. This task is only about readability, so I am not changing lifetime behaviour. I could also keep the braces and just fix the indentation, but that leaves a structure that implies some meaning it does not have.

Order of operations is the main thing to watch. In DeleteDataRunsOnlyOnceConfirmed, `refused` must still be created, clicked and checked before the `confirmations == 1` assertion. `accepted` must still be created after the checks that `Uninstall.exe` still exists and `logs` is absent. Flattening keeps the statements in the same order, so the confirmation counter and the file-system state are observed at the same points as before. In the tmpfs test, the `try`/`finally` that unmounts must still cover the window creation and every assertion. The flattened statements stay inside the `try`, at the `try` body's indentation.

No other file needs to change. The helpers `Window`, `Finish` and `Desktop.Find`, the `confirmations` counter and the `root` and `logs` fields are all used exactly as before. The tests themselves are the check. They should pin down the same outcomes as now: the completion heading, exit codes 0 and 1, the progress value, the refused confirmation leaving the heading "Desinstalar o EveSic?", the busy-device message prefix, and the visible details link. After reformatting I would run the suite to confirm nothing fails to compile and every test result is unchanged.